The comment above where the daily reward time is saved explains the invariant-culture choice ambiguously: "as CheckDailyReward parses it back" can read as a cause rather than a pairing. It should state plainly that reading and writing share the invariant culture, so future edits keep them matched.

When the daily reward is claimed, the code advances DailyRewardCurrentDay, wrapping to 0 after the last entry of dailyRewardCoins. It then stores DailyRewardAmount and saves DailyRewardTime as DateTime.Now.AddDays(1) formatted with CultureInfo.InvariantCulture, before calling CheckDailyReward to refresh the panels. The comment's phrase "as CheckDailyReward parses it back" reads as if parsing it back were the reason for the invariant format. The real point is that the stored string stays readable after a change of the device's culture only because the reader parses with the same invariant culture.

I am only rewording the comment to say that CheckDailyReward also parses with the invariant culture. No behaviour changes. Before I commit to that wording, I still need to confirm that CheckDailyReward actually parses with CultureInfo.InvariantCulture, or the comment would state something false. A test could save the time under one culture, switch the current culture, and check that CheckDailyReward still reads it.